The code that computes a direct variable's byte size no longer compiles against the current core language model. That model has renamed the `DirectVariableSize` enum members. The switch must build again and still give the same byte sizes for bit, byte, word, double-word and long-word addresses.

Right now the switch on `directVariable.Size` names `DirectVariableSize.BIT`, `BYTE`, `WORD`, `DWORD` and `LWORD`. The core language model now spells those members `Bit`, `Byte`, `Word`, `DWord` and `LWord`, so this file fails to build. The redundancy code is moving from single-letter names such as `B`, `W` and `X` to the same spelling, which suggests the enum really was renamed and that I am not looking at a local alias. The fix is a pure rename of the case labels. The sizes stay as they are: bit leaves `size` at 0, byte is 1, word is 2, dword is 4, lword is 8. I don't want a numeric cast or a default branch, because the names keep the mapping explicit.

Any other member of the enum still falls through with size 0, as before. Other references to the old member names across the project probably need the same update, so I'll search for them. A test should pin the byte size for each enum member, with bit giving 0.